The regression test for the Unit Master List screen lives in the report-form test class. It covers opening the screen from the Units > Reports menu, dismissing its Preview drop-down with Escape, closing the form, pumping a key through a message box's loop, and reopening the screen. The test builds and tears down its own main window by hand. It belongs with the other tests that drive the program through the main window, written in their style, so the suite is easier to follow and the scenario keeps being checked.

Today the test news up a FuelMainForm.MainForm with the test connection and shows it. It clicks the menu item through TableScreen.MenuItem, then closes the main window in a Finally block. The test itself works: it opens the Preview drop-down on the "mnuFile" button of "ToolStrip1" and sends a WM_KEYDOWN Escape through PreProcessMessage. It closes the form and posts an Escape to the main window through XplatUI.PostMessage, found by reflection, so that MessageBox.Show has a key to consume, as Mono's X11 driver queues one. Then it reopens the screen and asserts a single UnitMasterReports child. The only problem is where it sits and that it duplicates setup the utility tests already wrap.

I'm moving it into UtilityTests and using the OnMainWindow helper with db.SignOn() and the Menu helper there, rather than keeping the hand-rolled Try/Finally. The helper probably owns showing and closing the main window, so the test body shrinks to the scenario. I rename the local from menu to btnFile so it doesn't shadow the Menu helper. BindingFlags is referenced unqualified, so I need to check that the file imports System.Reflection; if not, it needs that import or the qualified name. The ModalAnswerer wrapper stays so the message box gets answered.

The old copy in ReportFormTests2 goes away entirely, so the scenario isn't run twice. The test should still pin down that after the Escape, the close and a pumped key, reopening yields exactly one Unit Master List form.